Several locals in the LocalShop offline code have names that say the wrong thing. In the daily sales summary the list of today's non-cancelled bills is called `islip`. In the series lookup the series that is found is called `created`, though nothing is created. In the stock check on a new bill, the running per-variant quantity already taken by earlier lines is called `negAfter`. Elsewhere there are names like `r0`, `total0` and `page`. Anyone reading or reviewing this billing and stock code is misled. Rename these so each name says what the value holds, with no change in behaviour.

The day summary builds a list from AllInvoices(). It keeps the invoices whose createdAt, turned into an IST day, matches the requested day and whose status is not "cancelled". It then fills bills, salesPaise, collectedPaise and udhaarPaise from that list. The list is called `islip`, and that name tells the reader nothing. I will call it `todaysBills`, which matches the comment above it that already speaks of "today's bills". The four sums stay exactly as they are. Only the name changes.

In the series lookup, FirstOrDefault finds a DeviceSeries for the branch, financial year and doc type. It returns that series along with a next number. The next number is the stored "seq:" counter when there is one, and the series' NextNumber when there is not. The variable is called `created`, which suggests this path makes a series. It does not. It only reads inside Db.Read. `found` is the right name. The null check and the fallback order stay the same.

The stock check before saving a bill is the one place where a bad name could cause a real bug later. `current` holds the stored stock in thousandths. For each tracked line, `left` is current stock, minus what earlier lines of the same variant already took, minus this line's BaseQtyMilli. The running total is then increased after `left` is computed, so the next line of that variant sees it. Calling that dictionary `negAfter` makes it read like a set of negative results. It is really a running amount taken, in milli units. So I will name it `takenMilli`. I must keep the order exactly as it is: read first, then add. Moving the update before the subtraction would count the line twice. The `Dictionary<string, long>?` declaration with `new()` is odd but harmless, and I will leave its shape alone.

The same clean-up applies in the sibling partial-class files. In the invoice list summary, the list of "final" bills is called `page`, though it covers the whole filtered set and ignores the cursor. It becomes `finalBills`. In the return flow, `returned0`, `total0`, `qty0` and `total1` become `returnedBefore`, `returnTotal`, `billedQty` and `billedMilli`. In the invoice document and save code, the GstBillResult parameter `r0` becomes `totals`. These parameters are private to the partial class, so only their own bodies have to follow the rename. I still need to check each file compiles and that no other use of the old names remains.

Since behaviour should not change, tests matter here as a guard. One test should build a day summary with a cancelled invoice and an invoice just past UTC midnight, and check bills, salesPaise, collectedPaise and udhaarPaise. Another should save a bill with two lines of the same tracked variant whose combined quantity goes below stock. It should be rejected when allowNegativeStock is not true. A third should confirm that the series lookup still prefers the stored seq counter over NextNumber.